The test that display choices change the status screen's power figure is unreliable. The laser's power and energy values are set once before the test reads them, but the live status poll can overwrite them. The test should always read the figures it set.

Today DisplayChoicesChangeTheStatusScreen sets clsLaserPower.objActual to 12.34 and clsLaserEnergy1.objActual to 0.5 once, right after MainOn("200WAC"). It then checks lblPowerDisplay through the shown function after each display choice. The main window is connected to a laser, so the status poll runs alongside the test and probably writes its own readings into those same settings. By the time the second or third choice is checked, objActual may no longer hold 12.34 or 0.5. The displayed text then depends on timing, not on the display choice being tested.

I'll move both assignments inside shown, just before it invokes UpdatePowerDisplay through reflection. Each read then formats the figures the test chose, with the smallest possible window for the poll to get in between. I could instead try to stop or pause the poll, but that reaches into connection internals, and other test helpers already manage those for teardown. The assertions on the strings expected for each choice stay as they are. The test should still show that only the display choice changes the text, given fixed input figures.